Edit dialogs report a successful save inconsistently. Some close with Ok, some with Confirm, Accepted, Confirmed or OK. Callers cannot reliably tell that an entity was actually saved. Every dialog, including the shift model editor, should close with one result that clearly means "saved".

Right now the shift model edit dialog validates, then runs the save through RunWaitAndCatchAsync with RequestedOperationType.Save. The saved entity replaces the edited one. If no error comes back, the dialog calls CloseAndNotify(DialogClosedResult.Ok). Other edit dialogs use different results for the same outcome: Confirm, Accepted, Confirmed, OK. A caller that refreshes a grid only when something was persisted has to guess which value a given dialog sends.

I'll close with DialogClosedResult.Saved, which states the meaning directly, instead of settling on one of the existing generic values. I'm also moving the wait operation type from Save to Processing, in line with the other dialogs being updated alongside this one.

The error path stays as it is. When the result is non-null, the dialog returns early and stays open with the user's edits. Callers that handle the closed callback probably check for Ok today, so they need a look to make sure they still react.

A test should check two things: a successful save notifies Saved with the returned entity, and a failed save does not close the dialog.